Combined font styles in dashboard conditional formatting are lost in the WPF viewer. A style such as Bold|Italic, or Underline|Strikeout, renders as plain Normal/Normal text with no decoration, because only single-value styles are recognised. Every part of a combined style should apply, and when both underline and strikethrough are set, both decorations should show. Separately, comparing two color-based conditions throws an exception when their fixed-color maps have the same count but different keys. That comparison should simply report the conditions as not equal, so that changing such a condition does not crash the viewer.

When a style's FontStyle is set, the code casts it to System.Drawing.FontStyle and compares it by equality against Italic, Bold, Underline and Strikeout. That enum is a flags enum, so any combined value fails every branch. Italic and weight then fall to Normal, and no TextDecorations are set. The fix is to test each bit with a bitwise AND instead. Italic and Bold map directly to FontStyle and FontWeight. Decorations need more care. If I set Underline and then overwrite with Strikethrough, as the current structure would do, Underline|Strikeout would lose the underline. So when Strikeout is present, I build a new TextDecorationCollection from Strikethrough and add Underline to it when the underline bit is set. I use a fresh collection rather than adding to the shared System.Windows.TextDecorations.Underline instance, which is probably frozen and must not be mutated. Single-value styles still produce the same result as before.

In the fixed-colors comparer, equal counts are checked first, and then y.FixedColors is indexed by each key of x. Equal counts do not mean equal key sets, so the indexer throws when a key is missing. Adding a ContainsKey check before the lookup makes a missing key mean "not equal". That is the correct result, because with equal counts a differing key set means the maps differ. The existing early return keeps the loop behaving as it does now. TryGetValue would avoid the double lookup, but ContainsKey keeps the change minimal. I also update both comments, which describe the old behaviour.

Tests should cover several inputs. Bold|Italic should give Bold weight and Italic style. Underline alone should give only underline. Strikeout alone should give only strikethrough. Underline|Strikeout should give a collection holding both. A style with no flags set should stay Normal/Normal. For the comparer, two maps with equal counts but different keys should compare unequal without throwing, and identical maps should still compare equal.